In the Hometax import preview grid, ordinary rows that need no check should show no checkbox in the first column. Under Mono this doesn't work. Replacing that cell shifts the row's cells, so the other values land in the wrong columns. The rows must line up correctly on every runtime.

For each import row, the code builds a grid row of cells: a checkbox, the partner name, a formatted business number, the amounts, the first item and the approval number. When r.NeedsCheck is false, it hides the checkbox by assigning a blank DataGridViewTextBoxCell to Cells[0]. On .NET that assignment replaces the cell. On Mono, assigning through the indexer seems to insert the new cell instead. The checkbox stays, every value moves one column right, and the later Cells[1] tooltip and colour land on the wrong cell.

Calling RemoveAt(0) and then Insert(0, …) gives the same result on both runtimes, so I'll use that rather than trying to detect the runtime. Rows with NeedsCheck true keep their checkbox as before. A test should build an ordinary row and assert three things: it has as many cells as there are columns, cell 0 is a blank text cell, and cell 1 holds the partner name.